Encrypting or decrypting a stored lesson file currently needs memory for two extra full-size copies of the data, one of counters and one of keystream, on top of the file's own buffer. For large videos served or written in one call, that triples memory use and can exhaust it. The transform should cost only a small, fixed amount beyond the caller's buffer, and its output must stay byte-for-byte identical for any offset and length.

EncryptDecrypt works out the file-position blocks that cover offset through offset + length − 1. It writes one 16-byte counter per block, numbered by the block's file position in the upper eight bytes, runs all of them through Cipher.EncryptEcb in a single call, and then XORs data with the keystream, starting skip bytes into the first block. The counter array and the keystream array each grow with length, so one call over a whole file allocates about twice the file's size. That extra memory is the whole problem.

I'll keep the counter numbering exactly as it is and produce the keystream in pieces of PieceBlocks blocks, 64 KB at a time. I allocate one counter buffer and one keystream buffer once, sized to the smaller of a piece and the whole range, so short calls stay small. I reuse both through the span overload of EncryptEcb, which writes into the existing keystream array. The lock on Cipher is then taken once per piece, not once per call, which should also keep other callers from waiting a long time. The first eight bytes of each counter stay zero because I never write to them. I can't carry skip through every piece, so it applies only on the first piece, and a running done index into data stops at length. That stop matters when the last block is only partly used.

A test should check the chunked result against the single-shot result for offsets that aren't multiples of 16. It should cover lengths that end exactly on a piece boundary and lengths that cross one, plus a one-byte call. Running the transform twice should give back the original data.